When renaming on upload is turned off, files from browsers that send the client's full path (such as C:\资料\a.txt) keep that whole path as their saved name. Both the file and the image upload should save under the bare file name only, so uploads from such browsers work.

Both upload paths currently set saveFileName straight from file.FileName. Most browsers send only the name. Some send the whole client path, and then the drive and folders become part of the name the file is saved under. With IsRename set to false, that name is probably what gets combined with the target folder, so the result is a broken or wrong location. I need the same fix in both places, the general file upload and the image upload.

I'll first turn every / into \ and then keep what follows the last \. When there is no separator, LastIndexOf gives -1, and adding 1 keeps the whole name, so plain names stay as they are. Path.GetFileName is the obvious other choice, but it can probably throw on odd characters in browser-sent names, so I'd rather not depend on it here. The test should turn renaming off and upload a text file and a PNG, each with a C:\资料\ prefix. It should then check that, relative to the folder, the results are just \a.txt and \p.png.